The tunnel tool never marks its planned route as valid or invalid. A preview can therefore look buildable even when pathfinding has failed. Finished tunnels are also not registered with the building manager, so anything that walks the list of built tunnels misses them. Both gaps need closing.

In the pathfinding callback, TunnelBuilder returns early when the path is null, has an error, or is empty. After a good result it snaps the first and last node positions to PathStartTransform and PathEndTransform. In neither case does it touch pathbuilder.pathValid. Whatever value that flag held before stays in place, so a failed search can leave it true from an earlier route. I'll set it false on the early-return branch, and true once the endpoints are snapped. That way every callback writes it, and I don't need a separate reset elsewhere, which could race with the async callback.

On completion I take pathController.currentTunnelModule. I then add it to SceneReferenceController.SR.buildingManager.tunnels before looping over currentSplinesGameObjects. I still need to check that the tunnels list exists and that removal paths (demolish, cancel) take entries out again. A test should cover three things: a failed path leaves pathValid false, a good one sets it true, and after a build the tunnel appears once in the manager's list.